The Play-scene voice line call to SoundEvent.Trigger has explicit casts on its null arguments that add nothing and make the long argument list harder to read. It should be tidied up to match the cast-free style used across the Lobby code, without changing which sound plays or how.

The call passes `(string)null` and `(SoundListSO)null` into SoundEvent.Trigger alongside SoundEventType.Speech, SceneType.EmojiBook and a ClipInfo with ID 193500 built from audioKey and clip. The casts only matter when a bare null could bind to more than one overload. Before dropping them, I need to check every SoundEvent.Trigger overload. If any other signature has the same arity but a different reference type in either position, a plain null becomes ambiguous and won't compile, or it could quietly pick another overload. If there is a single matching signature, the casts are noise and I can remove them. I keep the explanatory comment about reusing scene 14, since it still describes the behaviour.

This is the same cleanup of redundant casts I am doing in other Lobby files, such as Graphic, RectTransform and UnityEngine.Object casts. None of these should change runtime behaviour. The main check is that the project builds cleanly. A manual or play-mode check should confirm that the speech clip still plays through the EmojiBook sound rules with the same ClipInfo.